The bill-type enum is moving to a single naming scheme of the form *_VCHTYPE. Today the self-made receive bill code generator still uses the old name BillType.SelfMadeReceiveBill. Other invokers use similar old names, including Chinese ones. The code must refer to the unified names so it keeps building against the reworked enum. Stale using directives should also go.

In the self-made receive bill task, the code-number helper fills codeInput with DFullName, sets SID to 2 to match the bill, and sets BillType to BillType.SelfMadeReceiveBill before calling _PublicAppService.GetBillCode. The enum is being renamed across the project. The self-made receive invoker is also moving from BillType.自制品入库单 to SELFMADE_RECEIVEBILL_VCHTYPE. Both of those places mean the same bill, so this file must use SELFMADE_RECEIVEBILL_VCHTYPE too. That is the only way the code numbering agrees with the saving and posting paths. I'm not adding an alias, because the point is one canonical name per bill type.

While here, I'm dropping the OpManage Production.Task.Dto and Api.Service usings, which this file probably no longer needs. I'll confirm with a build. I should check that no other references to the old member names remain elsewhere. A test should assert that GetBillCode receives SELFMADE_RECEIVEBILL_VCHTYPE with SID 2, and that it yields the same code prefix the save path expects.